Replaying a recorded table interaction in the web player fails in two cases. If a recorded cell's header is missing from the live table, replay crashes. If the target row is not loaded yet, each retry looks at the same rows again and never finds it. Replay should skip unknown headers and keep searching newly loaded rows.

Inside the retry loop, each recorded cell's header is looked up with headers.IndexOf, using an empty string when the header is null. The result indexes straight into currentRowCells.ToList(). When the live table has no such header, IndexOf returns -1 and the indexer throws an out-of-range exception, so the whole replay fails. I check for a negative index and continue to the next recorded cell. Recorded headers that have been renamed or removed from the table are then simply ignored when matching. I don't use a fallback such as a column position, because that could match the wrong column.

The other problem is that the loop only decrements retries. Nothing loads more rows between attempts, so every retry sees the same data. At the end of each pass, after the cell loop and before retries--, I await Scroll(table, token) and then refresh tableRowCount with GetTableRowCount(table). That way the next pass can reach rows that load lazily. I should check that Scroll handles a table that is already at the bottom without errors. Tests should cover two cases: a recorded header that is absent, which must not throw, and a target row that only appears after scrolling, which must be found within the retry limit.